The location column in the company cost center list cannot be chosen from the designation search. Saving an edited row can also write another row's location into it. Users need to pick a location per row, and each row must keep its own location.

The list state has a single cached location oid, set to whichever row FillData loaded last. RetrieveData writes that value back into any row whose location cell is not empty, so one row can receive another row's location. The list state will instead keep picked oids per cost center and open the designation search from column 7. For that, the controller has to own a TVDesignationsSearchForm and a VDate for the last valid-from entered. Today it has neither a constructor that creates them nor a setter.

In the constructor I assign mForm, mVDate and the search form after base(document). If anything throws, I call base.Dispose(true) and rethrow, so a partly built controller does not leak. SetmVDate copies the value with op_Assign into the existing mVDate and disposes the argument, because callers hand over ownership. A test should check that a picked location lands only on its own row and that a cleared cell empties the oid.